When the bag is opened on its gem tab and then switched to its ticket tab, the cell the gem occupied should come back empty, with neither its reward label nor its select button showing. Today nothing checks this, so a leftover filled cell could go unnoticed.

The start-up test walks the lobby. Right now it taps through the gacha reveal and then goes to the shop for the refused decoration buy, and it never opens the bag. In the bag, the gem/ticket cell is a BagGemSlot whose filled part is objFillSlot. In the other scene-setup file I make btnSelect that filled part, and I move rewardBase under btnSelect's transform. That way an emptied cell hides both at once, and the reward still keeps its own info button instead of being merged into the select button.

Now I want the test to pin down the switch between tabs. I set GameLib.NetManager.monetary.a1 to 3, which probably gives the gem tab something to list. Then I open btnBag and wait until gridGem/0/btnSelect is active, which proves the gem cell is filled. Next I tap btnTicket and assert that the same btnSelect is no longer active. Checking btnSelect is enough, because it now carries the reward too. Finally BackToLobby returns to the lobby so the shop step that follows runs from the lobby as before.